The ODBC/URL tests do not cover enough of the partner flow. The acknowledgement test sends one order and passes as soon as any outbox row turns green. Acknowledgements carry no message Id, so the test cannot show that every sent voucher gets its own DELVACK. Nothing tests the invitation flow either. One web-API user with two new ODBC companies should be able to invite from the first and answer Yes once on the second. After that, each company should be listed as the other's partner, and the inviter's user should not be asked a second time.

Today the acknowledgement test posts one insert through the local API, waits for the order to land and for the ODBC window's inbox to fill, then waits until any row in the URL window's `LvVoucherOutbox` is LightGreen. Earlier tests in the class may already have turned a row green, so that check proves little. It also says nothing about a second send, and a second send is where a missing message Id would matter. I want to count green rows before sending, send two items (the tag plus "api" and "api2"), and wait for exactly two more. That pins down one DELVACK per voucher without depending on any Id in the acknowledgement.

The invitation test needs a real user at the web API. That means the OTP exchange, with the code read from the mail log. So the class takes a second fixture, `ApiFixture`, next to `OdbcUrlFixture`, and a small helper pulls the text after "address | subject | " from `MailLog()`. After `setpasswd` I set `GlobleEMail` and `GloblePass` so that the `Login` JSON works. The company IDs come from the "ElmeTro IDs" mail. Each ID is registered as an ODBC company with the ElmeTroODBC DSN, and each gets its own `FrmODBC` through the fixture's `Open`. `Open` also registers the prosody account, so it has to become Friend instead of Private. `ShellTests.Login`, `Ask` and `Answerer` need the same widening so that I can reuse them rather than copy them.

The flow I drive is this. Wait until both XMPP connections are authenticated, then call `AddContact` on the inviter and wait for an "Add ElmeTro Partner Request" row in the invited window's `LvNotification`. Next, select that row, double-click it and press the answer button while an `Answerer` says Yes. I call these handlers by name through the existing `Call_` helper, as the other tests do. The inviter should hear "subscribed" and add the partner at the web API. The reverse request that follows should be taken without asking its user.

The test asserts two things. `friendlistnew` lists the link in both directions. The inviter's notifications hold no request row a moment after the Yes. That second check is the "answered once" half, and a pause with `DoEvents` lets any late row appear before I look. Partners are read by decrypting the `friendlistnew` reply into a DataSet and joining `CompanyID` and `LedgerID`.

Cleanup matters because other tests share the process. Both windows close in a Finally block. The request raises a `frmProcess` alert on a thread of its own that closes itself after about ten seconds, so I wait up to 20 seconds for no `frmProcess` to remain open. Otherwise a stray form could disturb later tests.

Having two ODBC windows open at once probably exposes a problem in the code that closes windows by name. It checks `FCollection(objOK.Name).Tag` whenever any `FrmODBC` or `FrmURL` is open, even if no window has that name. In that case the lookup likely returns Nothing and the Tag access fails. So I guard both the ODBC and URL branches with an `IsNot Nothing` check before reading the Tag. Whether other name lookups near that code have the same gap still needs a look.